A version-4 Dali207MC settings file must contain all four channel settings keys before it will load. Today the check for the fourth channel looks up a Dali102MC key rather than the Dali207MC one. Valid Dali207MC files can therefore fail the check, so the fourth channel has to be matched against the right feature.

The method that decides whether a version-4 file can load builds an array of four keys and requires every one to be in data.ItemData. The first three come from FeatureSet.Dali207MC: ChannelOneSettingsMC, ChannelTwoSettingsMC and ChannelThreeSettingsMC. The fourth is FeatureSet.Dali102MC.ChannelFourSettings_MC, which looks like a copy-paste slip from the Dali102MC feature. A genuine Dali207MC file stores its fourth channel under the Dali207MC key, so unless the two keys happen to share a value, the check fails and the file is rejected. I'll point the fourth entry at FeatureSet.Dali207MC.ChannelFourSettingsMC so all four keys come from the same feature.

I'm keeping the all-four-keys rule as it is and not loosening it to a partial check, because the comment says all four must be present. I should still check that Dali207MC really defines ChannelFourSettingsMC with that exact spelling, without the underscore, and look for other places in this feature that refer to Dali102MC. For tests, a version-4 item set holding the four Dali207MC keys should pass. A set that is missing any one of them, or that carries the Dali102MC fourth key in place of the Dali207MC one, should fail.